Under Mono, the custom text box misbehaves in two focus situations that work on .NET Framework. When a box that has the input focus becomes disabled (for example after a product code fills and locks the brand, part, season and item boxes), Mono leaves the focus on the disabled box, so keystrokes no longer reach anything. And when a box's check keeps the user in an erroneous box by refocusing it, Mono briefly hands focus to the next box first, which then runs its own leave check as if the user had left it. Both should behave as they do on Windows.

Today the text box runs sub範囲Chk in OnLeave and OnLostFocus, clears mblnMouseSel and passes the event on. It does nothing when Enabled turns false while it holds focus. On .NET Framework the framework itself moves focus on. Mono apparently does not, so focus stays on a control that ignores input. My fix is to override OnEnabledChanged. When the box becomes disabled and ContainsFocus is true, I ask the container control to SelectNextControl forward from this box. That matches what Windows does and keeps the choice of target with the container's tab order. I do not try to guess a specific box.

The second problem is a cascade of lost-focus events. A box whose LostFocus handling calls Focus() on itself to stay put is left, on Windows, with focus never really leaving. On Mono, focus first lands on the next box and is then pulled back, so that box gets a LostFocus of its own and runs its check and handlers spuriously. I need to know where focus is going, and WM_KILLFOCUS carries that handle in WParam. So I capture it in WndProc into a per-instance field. I also keep a shared reference to the box that most recently lost focus. If another box loses focus and the new target is that remembered box's handle, this box was only passed through, so I skip the base event.

The shared reference must not linger, or a later real move back to that box would be swallowed. So after the base event I clear it with BeginInvoke, which runs once the current message processing ends, and only if it still points at this box. The guard also checks IsHandleCreated and excludes the box itself. Tests should pin that a disabled focused box yields focus to the next enabled control, and that an unknown brand or part keeps focus in its box without side effects on the neighbour.